When a robot subscribes to an instrument after a test has already read that instrument's candles, its first read returns today's data as it stood at the test. Trades made since then are missing, so the robot starts out from stale bars. The first subscriber should see today's candles including every trade made since the earlier read.

Right now SubscribeToAggregate only increments item.Subscribers and then subscribes to the MarketTrades stream for the instrument. If today's cached day was loaded earlier while nobody was subscribed, for example by a test calling LastBarOfATest, then no trades were folded into it afterwards. That day stays marked as loaded, so the first real subscriber is served that frozen snapshot. The fix is to act on the transition from zero subscribers to one. When Interlocked.Increment returns 1, I take today's cached day through GetCachedDay(DateTime.Today, false, null) and call SetIsLoaded(false, "SubscribeToAggregate") on it. The next read then goes back to the archive. I am not considering rebuilding from buffered trades, because nothing was buffered while unsubscribed. The call must not create a day, hence the false argument and the null-conditional. Later subscribers see a count above 1 and leave the cache alone, because trades are already flowing into it.

The test waits for an authorized Arch front end, takes a bar through LastBarOfATest, and sleeps 1500 ms so that new trades can arrive. It then subscribes and reads through OldSchoolDataGetter the way a robot would. It asserts that the last bar has a later DateTime or a larger Volume than the earlier bar. It unsubscribes in a finally block so the subscriber count is back at zero for other tests.